If an OfferButtonAnimator's object is deactivated while an effect is running, the button stays stuck at its mid-effect scale, rotation, position or colour. It then never animates again once reactivated. Disabling mid-effect should restore the button's resting look, and the animation should carry on after it is re-enabled.

Effects run as coroutines that set isRunningEffect and reset the stored start state only when they finish. Deactivating the GameObject kills the coroutine partway. The transform and colour keep their mid-effect values, and isRunningEffect stays true. PlayEffect ignores calls while that flag is set, so the button is frozen for good. The shake's original position lives only in a local inside ShakeRoutine, so nothing outside the coroutine can put it back.

I'll add an OnDisable that does nothing unless an effect is running. When one is, it clears the flag and restores startScale, startRot and originalColor (when there is a targetRenderer). For Shake it also restores the position, which means ShakeRoutine has to store its start position in a field. Doing this in OnDisable keeps the fix in one place instead of making every routine deal with being interrupted.

The test uses Boom with a 1s interval. It runs 1.1s so an effect is under way, then toggles the object off and on. It checks that localScale is back to Vector3.one, then that the scale moves again after a further second.